Several aggregates, Channel among them, do not declare the document interface that generic persistence, lookup and caching code relies on. Without that marker they cannot be handled consistently alongside ProjectGroup, Tenant, Team and the others. Channel should be treated as a document too.

Channel is a partial class deriving from Aggregate and already implementing ICanChangeSlug, ICanChangeSpace, IHaveProject, IContributeVariables and ICanBeFullTableCached. It does not implement IDocument. Any code constrained on or checking for IDocument therefore probably skips it or fails to compile against it. The same gap exists on ProjectGroup, Machine, Team, Tenant, ScopedUserRole and Account, so I am closing it across the model in one pass. Some types with strongly typed identifiers, such as DeploymentSettings and ProjectVariables, get the generic IDocument form. Others get IId of their id type.

For Channel I only need to append IDocument to the interface list. The class presumably already exposes the members IDocument requires through Aggregate or its own properties. I still need to check that nothing is missing, and whether the other partial half already declares the interface. A test should confirm that Channel is assignable to IDocument and that document-generic code paths now accept it.